Tech upgrades on the Tech screen are currently free: clicking Light Weight or Improve Armor raises creep velocity or creep life for both players' creeps without spending anything. That makes the gold economy meaningless for upgrades. Each upgrade step should carry its own gold price, set alongside the upgrade amounts, and clicking the button should take that price from the buying player's gold. If the player cannot afford the step, the click should do nothing. Separately, the comment about mine ranking should match how creep waves now look up mines.

In the TECH state, each upgrade list is bought one step per click. The `cont_upVelocity < upVelocity.Count` guard hides the button once the list is used up, and a click adds the step to both entries of `connection.CreepVelocity` (or `CreepLife`) and advances the counter. Nothing checks or spends gold. I'll add a parallel price list for each upgrade, indexed by the same counter. The click condition then also requires `connection.Gold[player]` to be at least that step's price, and the handler subtracts the price before applying the upgrade. The gold check goes after `GUI.Button`, not before it. That way the button is still drawn when the player is short on gold, and the click just does nothing. Putting the check first would make the button flicker in and out of view as gold changes. The existing counter guard comes first, so the price lookup stays in range as long as each price list is at least as long as its upgrade list. The scene setup has to fill in both price lists to match.

The mine-ranking comment says throwsCreeps indexes the unordered `FindGameObjectsWithTag` array. throwsCreeps now sorts that array by `pos`, so the comment should say the mines are sorted by slot. The mapping logic itself stays the same.

A test should buy the first Light Weight step and check that gold drops by roughly its price. Income keeps arriving during the wait, so the drop is a range (30 to 50), not an exact 50. The test should also check that later steps and the exhausted-list behaviour still work.